The rebar-element form in quasaNex can fail when no drawing is attached. Setting a marking figure, or running one of the rebar measuring actions, touches the document or the drawing-functions helper without checking that it exists. The read-only grid overlay also creates a brush on every paint and never releases it. The form should skip drawing work when there is nothing to draw on, and painting should not leak GDI resources.

When a marking figure name is given, the branch calls m_Doc.GetBlock4Mark straight away. If the form is opened without a document, m_Doc is null and that throws. ExecOnDrng has the same problem with m_DrngFuncsRebars. It is the entry point for every measuring method, so I plan one null guard at the top that returns early. I'm not putting the guard inside its try block, because a silent return is clearer than letting the exception be caught. For the marking figure, I'll change the plain else to "else if (m_Doc != null)". The empty-name message still shows, and nothing happens when there is no document. I don't think a message box is needed in that case.

The paint handler washes the grid with a SolidBrush and never disposes it. Paint runs often, so I'll wrap the brush in a using block. The tree node painter elsewhere does the same with its LinearGradientBrush. A test should open the form with no document and run a measuring action without throwing. It should also set a marking figure and confirm nothing fails.